The gMaestra book code still refers to the VeldeTix types by their old names: the info class through a CLS_gMaestraInfo alias to CLS_QuanoliagMaestra_Info, and the DAL base class CLS_QuanoliagMaestra_DAL. Every file should reference the current VeldeTix gMaestra types so the satellites build against the library again.

Right now this DAL imports an alias that maps CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info. CLS_gMaestraDAL inherits from CLS_QuanoliagMaestra_DAL, and its summary comment names that class too. Many other files across Guardata and AuditaNET declare the same alias. The VeldeTix types probably now carry the gMaestra names directly. If so, the alias is pointless. I'm replacing it with a plain using VeldeTix.EntityObjects so CLS_gMaestraInfo resolves to the library type itself. I'm choosing that over re-pointing the alias, which would just map a name onto itself. The base class becomes CLS_gMaestra_DAL, and the comment changes to match.

The same using line has to change in every file that carries the alias. Some of those files keep their separate CLS_gMaestraSATFieldNames alias, and that can stay. There is one risk in importing the whole namespace. If Guardata.Core.EntityObjects or AuditaNET.Core.EntityObjects define a type with the same name as one in VeldeTix.EntityObjects, references could become ambiguous, so that still needs a look. The check that matters is that everything compiles and that CLS_gMaestraDAL still overrides the same base members.